In the skin-registration method, the model's root GameObject sits in a local named `obj`. That generic name makes the renderer lookup and the skin's root-object assignment harder to follow, especially next to `modelLocator` and `modelSkinController`. The variable should get a name that says it is the model object. Behaviour must stay exactly the same, including the warning text and the skip paths.

Right now the method takes `modelLocator.modelTransform.gameObject`, stores it in `obj`, and checks that it exists and has a `ModelSkinController`. If it doesn't, the method logs the warning and returns. Otherwise it collects every renderer with `GetComponentsInChildren<Renderer>(true)` and assigns the object to `skin.rootObject`. The name `obj` says nothing about what the object is. The nearby comments about the renderer order and the null `modelTransform` exception are hard to tie back to it. I'm renaming it to `modelObject` because it matches `modelLocator` and `modelTransform`, which it comes from. Naming it after the body or the component would be misleading, since it is the model's GameObject.

This is a pure rename. I'll change the declaration, the null and `TryGetComponent` check, the renderer call, and the `rootObject` assignment together, so nothing still refers to `obj`. The identifier is local to this method, so no other file depends on it. I still need to check that no lambda further down, such as the renderer-info or mesh-replacement setup passed to `TryCatchThrow`, captures `obj` and would stop compiling. The compiler will flag any I miss. A test only needs to confirm that the skin still registers on the Railgunner body with the same renderer indices, and that the missing-controller warning still fires unchanged.